The credits cache loads its data once and then keeps serving it, so a computation that uses the cache does not see credits recorded after it loaded. When the application signals an accreditation change that concerns the credits the cache holds, and the user has chosen to follow changes of credits, the cache should refresh itself so the computed totals include the new credits. Signals of other kinds should leave it alone, so the cache is not reloaded for changes that do not concern it.

Today an instance obtained through clsCreditsCache.GetClsCreditsCacheInstance keeps whatever it read from the connection. If a credit is added afterwards, Compute with that cache still returns the old TotCreditiPeriodo, because nothing tells the cache that its source data changed. Accreditation changes already travel as AccreditationEvent on IAccreditationEventsPropagator, each tagged with an AccreditationEventsCategory, so the cache can listen to that event instead of reloading on every use or on a timer, both of which would throw away the benefit of caching.

I plan to let the factory take a propagator and have the cache subscribe only when the user follows credit changes, which is read from Z_Opzioni in the group "Form|" plus the user name plus "|". I believe either credit-direction option should be enough to subscribe, but only the fromSingleRegistryCreditsToMultiRegistryCredits category should trigger a reload; fromMultiRegistryCreditsToSingleRegistryCredits is not an event for this cache. The reload also depends on g.IsPortaleUpdating, probably so that a reload is skipped while the portal is updating, so in a test I set it to return False. Any existing callers of the factory need a look to see what they should pass as the propagator.

The test should pin three things. First, after a credit is added behind the cache's back, the total stays at 10, showing that the cache still serves what it loaded. Second, raising the other category keeps it at 10. Third, raising the matching category makes the next Compute return 18. A small private class that implements the interface and exposes a Raise method lets the test fire the event directly.